Fetching titles does not recover from network failures the way it should. When the request throws a WebException, the retry policy waits and tries again, but every attempt reuses the same failed request, so no new call reaches the server and the five waits are wasted. The outer retry path in GetTitlesAsync also throws away the caller's authorization and sends a fixed placeholder bearer token. I want each retry to send a fresh request, and every attempt to use the authorization the caller passed in, so transient outages actually recover and retries authenticate as the real user.

Today the priority switch calls GetTitles on the Background, UserInitiated or Speculative client right away and stores the resulting Task<TitlesResponse> in titlesTask. The Polly policy handles WebException with WaitAndRetryAsync(5, 2^n seconds), but its delegate only awaits that one stored task. Once the task faults, awaiting it again rethrows the same exception. So the policy sleeps 2, 4, 8, 16 and 32 seconds without ever sending a new request. Separately, the outer retry in GetTitlesAsync increments the index field and, while index is below 3, calls itself with Priority.UserInitiated and a hard-coded "Bearer OAUTH-TOKEN" string instead of the caller's authorization.

The fix for the inner loop is to defer creating the request. I make titlesTask a Func<Task<TitlesResponse>>, have each switch arm assign a lambda that calls the chosen client's GetTitles(authorization), and call titlesTask() inside ExecuteAsync so every attempt starts a new HTTP call. I could move the whole switch into the policy delegate, but keeping the switch where it is and storing a factory is a smaller edit and keeps the priority mapping in one place. The default arm still falls back to UserInitiated. One side effect: when the device is offline, no request is created at all, which matches the comment that an empty TitlesResponse is returned. For the outer retry, I pass the method's own authorization parameter through. It still forces UserInitiated priority, and the index field is still never reset, so the three attempts remain shared across the instance. I am leaving that as it is and only updating the comments.

A test should use a fake client whose GetTitles throws WebException a couple of times and then succeeds. It should assert that the call count goes up on each attempt and that the final result is returned. A second test should check that the outer retry forwards the caller's authorization string.